Parts of the StatsManager code are hard to read and maintain. The weekly leaderboard reset logic uses throwaway names like tmpTime and tmpTimeSpan. The menu layout code that shifts the Game Center text and promo box on tall screens uses meaningless names like sob, ttttt and aaaaa. The fall distance display carries a cast that adds nothing. Anyone touching the leaderboard schedule or the menu layout has to work out what each value means first. The names should say what the values are, and the comments should match them. Game behaviour must not change.

The weekly reset block reads the stored reset time from DataSaver into tmpTime. If that time is in the past, the span since then goes into tmpTimeSpan. The code snaps lastWeekStart to the newest whole-week boundary after the stored time, then reuses tmpTime for the next reset, seven days on. If the stored time is still ahead, lastWeekStart is set seven days before it. Either way tmpTime is then written to FacebookLeaderboards.when. In both branches the variable holds the reset moment, stored or next, so resetTime fits. The span is the time elapsed since that reset, so sinceReset fits.

I could split the reassigned value into a separate nextReset variable. I am not doing that here. The reuse is short and easy to follow, and one name covering both the stored and the advanced reset keeps the assignment to when unchanged in both branches. This pass is about names, not control flow.

In the layout code, sob is the extra screen height above 960 divided by four and floored. ttttt is twice that and only serves as the threshold test against 30. aaaaa is the larger offset, the maximum of 45 and the floor of 1.5 times the base offset. It is used only on the branch where the doubled value exceeds 30. I am naming these offset, doubleOffset and raisedOffset. The comment gives a worked example at height 1136, and it uses the old names, so I am updating its wording at the same time. Otherwise the comment would point at identifiers that no longer exist. The numbers in it stay as they are: 44, 88 and max(45, 66) = 66.

In updateFall, the quotient of fallSteps and linesToMeter is wrapped in a float cast before Mathf.Floor. Mathf.Floor already takes a float. If the quotient is an integer or float expression, it converts implicitly and the value does not change. I still need to confirm the declared types. If either operand were a double, dropping the cast would fail to compile, so the compiler guards against a silent change. The related StatsManager partial files get the same kind of tidying, and they need to keep compiling together with this one.

The edge cases are the same as before, because no comparison or arithmetic changes. A stored MinValue still falls through to the computed schedule. A stored time equal to UtcNow takes the "still ahead" branch, because the test is strict less-than. A screen height of 960 or below gives an offset of zero or less, so the doubled value stays under the 30 threshold and the plain offset is used. That means a translation of zero, or downward on shorter screens.

A test should pin the weekly snapping. With a stored reset 17 days in the past, lastWeekStart should be 14 days after it and when should be 21 days after it. With a stored reset in the future, lastWeekStart should be seven days before it and when should equal it. For layout, a scaled height of 1136 should translate both the Game Center text and the promo box by 66, and a height of 960 by 0. The fall text should show the same floored meter value as before for a few step counts.